Looking up a player's PVP tier from their score only works if the configured tiers are stored in ascending order of point. Otherwise a player can get a tier they have not reached, or miss the highest one they have. The lookup should not depend on list order. It should return the highest tier the score reaches, or the lowest tier when the score is below all of them.

Right now `getPVPLevel` seeds `result` with `pvpLevels[0]`. It only replaces it with a tier whose point the score reaches and that is at least `result.point`. This silently assumes `pvpLevels` ascends by point. If the first entry has a high point, lower tiers the score does reach can never replace it. The player then keeps that first tier even though their score is below its point. The "below every tier" case also only gives the lowest tier because index 0 happens to be the lowest.

I'd rather not sort the list or rely on how it is loaded. Instead, in one pass I track two things: the lowest-point tier, and, behind a `found` flag, the reached tier with the greatest point. I return the reached tier if there is one and the lowest tier if not. The empty-list case still returns `default(PVPLevel)`. One subtle shift: tiers with equal points now resolve to the first such entry, because the comparison is strict, where the old `>=` took the later one.

Tests should cover:
- an unsorted list, with a score between tiers
- a score exactly on a point
- a score below every tier, where the lowest tier is not first